The check for tasks with actual start or finish dates in the future still flags summary tasks when a summary's actual finish is after today. The check's total leaves summaries out, so the match count disagrees with it. Summary tasks should never be matched.

Right now the condition has two arms. A future actual start counts only when the task is neither a summary nor a milestone. A future actual finish counts for any task, with no exclusion at all. So a summary whose actualFinish is after today still raises matchCount and goes into markedTasks. The total leaves summaries out, so a summary should never be able to match. The bug is the summary exclusion being scoped only to the start arm.

Rather than add the summary guard to each arm separately, I pull !projectSummaryTask out in front of the whole expression. That keeps milestones excluded only from the future-start test and makes the summary rule plain. Tests should cover four cases. A summary with a future finish is not matched. A milestone with a future start is not matched, but one with a future finish is. An ordinary task matches on either date being after today. Dates equal to today stay unmatched because the comparison is strictly greater than.